Receipt printing fails for a NoCvm card transaction when the total credit card amount is empty or is not a valid currency value. Parsing the total throws, so no receipt is produced. In that case the receipt should still print and show the NO SIGNATURE TRANSACTION text instead of crashing.

Right now, when the EMV data reports CVM as "NoCvm", the code calls decimal.Parse on TotalCreditCardAmount with NumberStyles.Currency and compares the result against CardAmountLimit. An empty or malformed total makes Parse throw, and receipt generation is aborted. I'll switch to decimal.TryParse with CultureInfo.CurrentCulture. If parsing fails, the condition short-circuits to true and NO SIGNATURE TRANSACTION is printed. That fits the existing rule, because no amount we can read cannot be over the limit. Otherwise the parsed amount is used in the same limit check as before, and the three-AID test is left alone. Current culture is what Parse already used implicitly, so valid inputs behave the same.

The comment says this test is the reverse of the NoCvm check in Print. That check probably parses the same field, so I still need to look at it and make it tolerant in the matching way. That keeps the two paths agreeing on whether a signature line appears. Tests should cover four cases for a NoCvm card with a listed AID: an empty total, a non-numeric total, a total over the limit (no NO SIGNATURE text), and a total at the limit (text printed).